The water-detection fields in BodyBehaviour, TyreBehaviour and HelmetBehavior are named as if they were layer masks, but they hold plain layer indices. BodyBehaviour even needs a doc comment to explain this. The names should say what the values are, so no one later uses them as bit masks by mistake.

Right now BodyBehaviour's Awake sets waterLayerMask from LayerMask.NameToLayer("Water"). That call returns a layer index, not a bit mask. The trigger callbacks compare it directly against other.gameObject.layer, which is correct. Only the name misleads, and the summary comment is there just to warn about it. If someone passes that value to a raycast or to a LayerMask field, it silently breaks. I'd rather rename the field to waterLayer and drop the comment than convert the value to a mask with a bit shift. The comparisons against gameObject.layer need an index, so shifting would break them.

The same naming shows up in TyreBehaviour (_waterLayerMask) and in HelmetBehavior (water, asteroid and ufo fields, including the values passed to UpdateStats). I'll rename those together so the meaning stays consistent everywhere. In TyreBehaviour I'll also correct the hitTyreRididBody misspelling and give relveloMag2 a clearer name. Behaviour doesn't change: the same index is compared, so the water enter and exit messages should fire exactly as they do now.